The pizza ingredient handling still checks the current step against a separate `Steps` enum from `LevelPropModels`, while the rest of the game now uses the shared `Step` and `Stage` names. It should use the same step vocabulary, so that moving ingredients onto the pizza keeps firing at the right point in the recipe.

When an ingredient's transform is disabled while the pizza is still active, the code reparents it under the pizza. It only does this if the pizza's state is past `PizzaState.GoIntoOven` and the current step is past `Steps.Make`. It casts both sides to int, so it depends on numeric order rather than on the type. Other systems are moving to the shared `Step` and `Stage` enums and the renamed state values. `Steps` is probably the one reference that still needs the `LevelPropModels` import, so I can drop that import and compare against `Step.Step1`.

I assume `Step.Step1` is the making step that `Steps.Make` stood for. I still need to check that against the declared order of `Step`. The test `> Step.Step1` must stay strictly greater. A test should pin down two cases. An ingredient disabled during Step1 is not reparented. One disabled in a later step, with the pizza past GoIntoOven, is reparented under the pizza.